Several project tools are still placeholders. Choosing the type of a new unit and exporting the project's units to a text file do nothing useful yet. They need to work: add unit should offer only the unit types that can actually be created, and export should show the units and their channels and write them to a file. The tests should also be grouped by feature, so that everything FormMain wires together for the project tools, serial number editing included, is covered in one place rather than split across the rules tests.

RulesTests now mixes pure rules (.zar reading, firmware gates, PER610 times, channel ranges, copying) with one test that builds a whole FormMain. That test is SerialNumbersMustBeFiveDigitsAndFree. It turns off readBusOnStartup, adds a PED202 with id "00001" and a PER610 with id "00002", then drives changeSerialNumber through the dialog. It expects "123", "12a45" and the taken "00002" to be refused, and "00042" to be accepted and written to first.Id. It also manages the form lifetime and the Priv.freshSettings reset itself. I am building a fixture class for the project tools: project panel, add unit, serial number, address check, export and about. It creates the directory and settings in its constructor and disposes the form and resets settings in Dispose. The serial number check belongs there beside the other FormMain-level tools, not in a rules class.

So I drop the test from RulesTests and change the summary so it no longer lists serial numbers. Everything else in that class stays as it is. The coverage must not be lost in the move. The new test still has to pin the three refusal cases: too few digits, a non-digit character, and an id another unit already uses. It also has to pin that a free five-digit id is accepted and stored. I'll check that the dialog-filling helper in the new home still finds the TextBox, whether it sits directly on the form or one level down.